Products with no uparams flag string come back from the full product data call (MustahzarTumVeriler) with an empty currency, even when a currency is recorded for them. A euro-priced product should report "EUR" whether or not it has a flag string. Clients rely on the currency to interpret prices correctly.

In the transaction, the currency switch on urun_bilgi.para_birim (1 gives USD, 2 gives EUR, anything else an empty string) sits inside the block guarded by `urun_bilgi.uparams != null`. The block's other work is reading positional flags from uparams, but the currency has nothing to do with that string. So when uparams is null, the switch never runs and ParaBirimi keeps whatever it started with. That is probably empty, which is the symptom. The fix is to move the switch up beside the other unconditional assignments such as kisitlirecete, before the uparams check. Making the guard looser would be wrong, because the flag reads really do need a string to index into. The index-length checks inside stay as they are.

The test should pin down the null-uparams case. I'll upsert a product with uparams set to null, insert a para_birim row with code 2 if none exists, and assert that ParaBirimi is "EUR". The mapping itself does not change, so codes other than 1 and 2 still give an empty string.